In the enemy attack loop that fires 30 bullets per ring, the random angle spread is held in a temporary used exactly once. That makes the loop read differently from the neighbouring bullet calls. I want it written the same compact way, with the pattern unchanged.

Inside the nested loop over i and j, the code stores homuraSpread(6) in a local named spread. It then passes baseAngle + 30 * i + spread as the angle to BasicMover.create, along with Util.randFloat(2, 7), -0.05f and Util.randFloat(1, 7), for an "mBullet_hi" bullet. The local exists only to be read once on the next line. Folding the call into the angle expression makes this call match the one-line BasicBullet.create style around it. It still calls homuraSpread once per bullet, so each of the 30 bullets keeps its own jitter. Hoisting it out of the j loop would wrongly give them all the same jitter.

One subtlety: C# evaluates arguments left to right. The spread call will now run after GameObjectManager.createEnemyBInfo() and the position reads, where today it runs before them. It still runs before both Util.randFloat calls. If createEnemyBInfo draws from the same random source as homuraSpread, the random sequence would shift. I still need to check that, since replay or seed determinism would notice. A check should pin that the ring count, per-bullet spread bounds and sound effect are unchanged. Ideally it also confirms the same seeded bullet angles as before.